When a level starts, the player and the end-of-level particle effect are placed on the active level's start and end markers. That placement code reaches each marker's transform by a needlessly roundabout route. It should be simplified to read directly while placing them exactly as before.

In Level2Enable, the level setup looks up the active level's markers with LevelStart.transform.GetChild(GameMenu.Level - 1) and LevelEnd.transform.GetChild(GameMenu.Level - 1). It then reads .transform.position and .transform.rotation from the result. GetChild already returns a Transform, and a Transform's own transform property is itself, so the extra .transform hop does nothing except add noise and a property call. I read position and rotation straight off the child instead. The player still goes to the start marker and PSystem still goes to the end marker.

I am keeping the gameObject.SetActive calls as they are, because there the .gameObject step is required. The index arithmetic also stays untouched. A Level value outside the child range would still throw exactly as it does now. Nothing else needs to change. A quick play test should confirm that the player and the particle system land on the same spot and facing as before for each level.